Three progression lookups give wrong results. The achievement title string lags one title behind: with thresholds 0, 2, 5 and 10 and a count of 3, it names the first title, not the one the player has actually reached. The "next title" lookup runs past the end of the list once the player clears the last threshold. The gold-to-upgrades count can credit an upgrade the gold does not cover. All three should match what players have actually earned and can afford.

GetAchievementTitleString tests each threshold with a strict greater-than and records the index itself. So a count exactly on a threshold does not count as reaching it. The return after the loop probably steps back one from that index, which makes the string trail the title really earned. Its sibling, GetAchievementTitle, already uses greater-or-equal and treats curItem as "the entry after the last threshold reached". I will use the same convention here: greater-or-equal, and curItem = i + 1. That makes the two functions share one rule, and the string names the title at curItem − 1. It is simpler than patching the return index on its own. GetAchievementTitle has a separate problem. Once the count passes the final threshold, curItem equals the list count, and indexing with it runs off the end. I will clamp it with Mathf.Min to the last entry, and I will update both comments to describe the new behaviour.

In GetHowManyStatUpgradeToGold, the loop runs while nGold > 0. It checks only that some gold is left, not that the gold covers the next step. So a partial amount can be charged for an upgrade it cannot buy, and whatever follows the loop still needs a look. I will make the loop condition test the remaining gold against GetHeroStatToUpgradeCostData for the next step.

The tests should cover several cases. A count of 3 should give Title_1, and a count of exactly 5 should give Title_2. A count of 100000 should make both functions name the last title, with GetAchievementTitle returning an entry whose threshold is 100000. For gold, 19 should give 0 upgrades, and the existing 100 → 3 and 0 → 0 results should still hold.